The match screen no longer compiles after the surrounding refactor. Some of its short type names now resolve to more than one thing, and its trigger-manager setup call no longer fits. It needs to build again and still create the same click trigger as before.

The screen imports both Drarorel.DPPE.ai and Drarorel.Multiplayer.Users. AIPlayer is probably defined in both, so the bare name is ambiguous. I will pin it to Drarorel.Multiplayer.Users.AIPlayer with a using alias. MatchAppState should refer to the Assets.Scripts.Pool.Controller.AppFsm.MatchAppState namespace, so I alias that as well. This is the same kind of cleanup the tutorial screen and BallUtil get, where they fully qualify Pool.UI, FrameUpdateController and Ball. I prefer aliases over qualifying every use because they keep the body of the file unchanged.

TriggerHelper.CreateManager is now called with an explicit Type array in ClubScreen. That suggests it probably no longer accepts a loose list of types, but I still need to check its signature. I will pass a one-element array holding typeof(ClickTrigger). The real test is that the project compiles and the match screen still registers only the click trigger.